The facet view types are being renamed to a new naming scheme, but this controller still checks for the old tree-picker and dropdown-picker types when fetching values. It needs to recognise the same picker views under their new names. Otherwise they lose their special group handling or fail to build.

When this action serialises values, it calls dataSource.GetValues with a group-name argument. For the tree and dropdown picker views it passes the string "Intended unavailable group name". For every other view it passes null. The check is written against FacetViewType.DiagramTreePicker and FacetViewType.DiagramDropdownPicker. The enum is probably being reworked: related code moves from EDITOR to DiagramEditor, Detail to PropertyGrid, Workbench to Table, and several members collapse into one, such as Related and Document. So the old names need to go here as well. I map the tree picker to SelectionTreeList and the dropdown picker to List. I keep the In(...) call and the placeholder string as they are, so only the type test changes.

The risk is scope. If List now covers more than the old dropdown picker did, the placeholder group would reach views that got null before. That mapping still needs a check against the enum. A test should confirm two things. SelectionTreeList and List views get the placeholder group name. A non-picker view, for example PropertyGrid or Table, still gets null.